The package, deal, food and seller list helpers, and their count versions, should treat a null filter argument as "no filter", exactly as they treat an empty string today. Callers that have no value should not need to invent "", and they must still get the full, unfiltered results.

Today the tests call PackageList, PackageListCount, GetAllDeals, GetAllFoods, GetAllSellers and their count versions with "" for every filter they don't use. That is how a caller says "no bound". For PackageList the two string slots look like a price range, since "1000" and "5000" narrow the results to the dinner package. A caller that naturally holds null should get the same behaviour. The helper side probably needs a null-or-empty check before it builds the condition, and I still need to look at how each helper handles these arguments. I'm keeping the parameters as strings, because real bounds still arrive as text like "1000".

In the tests I'll switch the unfiltered calls to null. I'll leave a few calls on "", namely the mealPlan PackageList call and the second GetAllSellers page, so both forms stay covered. The tests should pin down that null gives the same lists and counts as before: both packages with count 2, all three deals and foods with count 3, and the newer seller on the first page with count 2. They should also check that a real range still filters to a single package.